The private enum that selects which rating limit to look up is named `ACb`. The name is unclear, and readers have to work backwards from how it is used to see that it names the three rated criteria: max–min difference, La and Li. The only documentation is a short non-English summary. Please give the enum and the threshold lookup's parameter a name that says what they represent, so the rating code reads plainly. Pass/fail limits, the "zero means no limit" behaviour and the displayed results must not change at all.

Today the rating code asks a private helper, `Threshold(ACb a)`, for the limit of each criterion. It calls it three times: once for the sound-field irregularity difference, once for La and once for Li. A result of 0 means the curve type has no limit, so only the value is shown, without pass/fail. Inside the helper, La is handled first by an early branch on `_usageType` (Bus1/Bus2). Bus3 falls through to the switch, where it yields 0. After that, a switch on `_usageType` gives Difference/Li the values 10/15 for Bus1 and Bg1, and 12/12 for Bus2 and Bg2, with La at 0 in both. Nothing is wrong with this logic. What makes it hard to read is the identifier `ACb`, whose meaning is unclear, together with the single-letter parameter `a`.

I'm going to rename the enum to `Criterion` and the parameter to `criterion`. The members `Difference`, La and Li keep their names and their order. The enum is private and nested, so its declared order does not change any mapping between names and values. I'm not replacing the enum with three separate methods or with constants, even though the switch structure suggests that would be possible. The enum-plus-switch shape keeps all the per-curve-type limits together in one place, and a rename keeps this change purely cosmetic. I'll also leave the `_usageType` branching untouched.

The other code to update is the three call sites, the `if` comparison for La, and the two inner switches and their cases. The enum is nested private inside the class, so probably nothing outside the file refers to it. Still, I'll rebuild to confirm, and search for stray uses of `ACb` in related files. I'm not changing the thresholds, the early La branch, the Bus3 fall-through or the `showX = threshold != 0` flags. The summary comments can stay, or get clearer English wording, without any effect on behaviour.

For tests, the point to pin down is that results are the same before and after the rename. The rating values for a fixed set of L1 and L2 measurements should come out the same for each `RtaUsageType`. In particular, Bus1/Bg1 should report a difference limit of 10 and an Li limit of 15. Bus2/Bg2 should report 12 for both. Bus3 should show no pass/fail for La. A test that checks the displayed RatingValues per usage type would catch any case that gets mis-mapped during the edit.